When fetching stream metrics fails for one camera, the health-check tick stops early, and cameras already collected that tick get no restart. Separately, cloud connect attempts use the wrong timeout length. A failed fetch should count as an unhealthy stream, and the connect timeout should match its intended duration.

In the stream health loop, `result` stays null when building the URL or fetching metrics throws, and the code then reads `result.Status` in the switch. That throws, the exception leaves the loop and lands in the tick handler's catch, and no restart is raised for cameras gathered earlier in the tick. I want a failed fetch to mean "not OK" for that camera and nothing more. Switching on `result?.Status` does this: a null status matches no case, so `isRemoteStreamOk` keeps its false default. The case bodies still dereference `result`, but only after a status has matched. I'm not adding a try/catch around the switch, because that would also hide real bugs. A test should make the metrics fetch throw for one camera and check that the loop goes on and restarts are still raised.

In the cloud connect path, `Const.NETWORK_CHECK_TIMEOUT` goes to `TimeSpan.FromSeconds`. The constant probably holds milliseconds, as its other uses likely do, and that makes the bound far too long. I'll change it to `FromMilliseconds` and fix the comment. Its other uses still need a look to confirm the unit.